Tests need to find out which content (title, stage select, game stage and so on) the game is showing. Today each one walks the content-manager chain by hand, in slightly different ways. Some of those walks throw before any content exists. Tests should have one shared way to ask, and it should be safe to call at any time.

Right now Show() in HostSession reads ContentsManager._Instance and then _currentManager.GetCurrentContent, checking each for null, and prints "(none)" when nothing is there. The test files repeat that chain in their own forms. Some chain straight through _Instance._currentManager and fail with a null reference if polled too early. Others use ?. and get a nullable eContent, and one test class keeps its own eContent? Content property for this. I want a single static Content property on HostSession. It returns ContentsManager.eContent.None when _Instance, _currentManager or the current content is missing. That gives callers a plain, non-nullable value they can compare directly with StageSelect or GameStage.

Show() should then use the property and still print "(none)" when it returns None. The catch is that content that really reports None will also print "(none)". That seems acceptable for a debug dump. Every WaitUntil that waits for StageSelect in the tests, plus the string and bool helpers, should switch to HostSession.Content. Worth checking in a test: before the first content loads, Content returns None and does not throw.